Type annotations on a record component's type are lost when a class file goes through the model and is saved back as binary. The model holds a component's name, descriptor, signature and declaration annotations, but not type annotations. A round trip should keep them, both runtime-visible and runtime-invisible.

Right now RecordComponentModel has an Annotations list, which the constructor creates so that an empty component still serializes an empty element. It has nothing for type annotations. The reader fills Annotations from each record component's attributes but drops any type annotations. When the ClassBuilder writes the Record attribute back out, it emits only the declaration annotation attributes. The round-trip test comment even notes that record-component type annotations are not in the model, so the Record attribute is left out of the attribute-preservation check.

I'll add a TypeAnnotations list of TypeAnnotationEntry, serialized as its own XmlArray element and created in the constructor the same way as Annotations, so that an empty component still serializes an empty TypeAnnotations element. This follows the existing pattern instead of folding type annotations into Annotations, which would mix two different attribute kinds. The reader fills the list from GenerateTypeAnnotations. The builder splits entries by Visible into the visible and invisible attributes, and skips either attribute when its list is empty. The test should add Record at depth 0 to ModelSaveBinaryKeepsAttributes and update the comment.